The Wood test project repeats the same small utilities in several test classes: the relative-tolerance comparison `Near`, the `Inked` bitmap check, and a way to run a print document page by page onto Letter-size bitmaps, since Mono's PrintDocument.Print fails without an installed printer. Each class, including the column tests, keeps its own copy, and the copies have already drifted. For example, the column version never disposes its Graphics. I want one shared version of these used by all the test classes, so a fix or improvement only has to be made once and every report test runs its pages the same way.

The column test class keeps a private `Near`, a private `Inked` and a nested `PreviewDocument` subclass of PrintDocument. `Preview()` calls the protected OnBeginPrint, loops OnPrintPage onto 850×1100 white bitmaps with margin bounds of 100,100,650,900 while HasMorePages holds and fewer than 20 pages exist, then calls OnEndPrint. The beam tests carry a near-identical copy. The beam copy wraps the Graphics in a using block, while the column copy leaves it undisposed. The shear wall tests have a third variant that takes a delegate and raises no Begin/End events at all. All three pass null page settings. This is the drift I want to stop.

A shared static helper can't subclass PrintDocument for each caller. It has to take a plain PrintDocument that the test has already wired with BeginPrint and PrintPage handlers. The protected On* methods can't be reached from outside, so the helper invokes OnBeginPrint, OnPrintPage and OnEndPrint through reflection with NonPublic|Instance flags. I could keep a shared subclass instead, but then every test constructs a special type. With reflection, tests build exactly the PrintDocument a form would build, and the helper behaves like a preview controller. I'm also adding a `Pages(PrintPageEventHandler)` overload for the shear wall style, where only a page handler exists. That overload now runs through a real PrintDocument too.

While unifying, I'll pass `document.DefaultPageSettings` instead of null into PrintPageEventArgs, so report code that reads e.PageSettings won't get a null. On Mono, reading DefaultPageSettings without a printer probably works, because the PaperSize getter is what throws. Still, I need to check that none of the report services touch PageSettings.PaperSize. The dispose-in-using behaviour from the beam copy becomes the standard, and the 20-page cap stays so a handler that never clears HasMorePages can't loop forever.

In the column file, the private `Near`, `Inked` and `PreviewDocument` go away, and a `using static Wood.Tests.Helpers;` makes the bare `Near(...)` and `Inked(...)` calls resolve unchanged. The two report runs become `new PrintDocument()` plus `Pages(condensed)` and `Pages(detailed)`. The handlers stay as they are. BeginPrint resets `page = 1` and sets TotalPages to 2 or 5, and PrintPage dispatches on `page` to Page1/Page2 or Page10 through Page50. The beam and shear wall files get the same treatment. The System.Collections.Generic, System.Drawing and System.Drawing.Printing usings may now be unused in some files, but they are harmless, and the column test still names PrintDocument directly.

The helper class is static, which fits `using static`. Its members must be public, or at least internal, since the class itself is internal. Reflection lookups by name are fragile if Mono's PrintDocument renamed those methods. A null from GetMethod would surface as a NullReferenceException, which is obvious enough in a test project.

No new test is needed. The existing assertions pin the behaviour down: the condensed column report yields exactly 2 inked pages and the detailed one exactly 5, and the beam and shear wall page counts stay as before. If the reflection path skipped BeginPrint, the page counter wouldn't reset and the counts would be wrong, so these tests also check that BeginPrint fires before the pages.